The DLCId serializer, like several other serializers, is cluttered with redundant casts: upcasts to CollectionID just to reach ID, and (string) casts on values that are already strings. This makes the read/write code hard to read and review. It should be cleaned up without changing the serialized format.

Right now Read assigns ((CollectionID)instance).ID = (string)reader.ReadString(). Write emits ((CollectionID)instance).ID, or "" when that ID is null, with (string) casts on both branches. Since DLCId is probably a CollectionID, ID should be reachable directly on the DLCId instance. I still need to confirm that DLCId doesn't hide ID with its own member. If it did, dropping the upcast would silently switch which property gets read and written. ReadString already returns string, so that cast does nothing. I'm keeping the behavior of writing "" for a null ID.

I'm applying the same simplification to the sibling serializers: AnimationID, the LocID Unlocks writers, and the other ID types with a (string) cast in their null check. For the ID types, I'll check each one for member hiding in the same way. I'm choosing a plain cleanup over a shared helper so each serializer stays self-contained. A round-trip test should show that a DLCId with a normal ID comes back unchanged, that a null ID comes back as "", and that the bytes match what the current code writes.